The data-access classes behind the daily call report (DCR) swallow database and parsing errors. Callers get an empty DataSet or 0 back and cannot tell a failure from "no rows". Saving a report header also leaves partial data behind. If a market-area, worked-with or support-staff entry is bad, such as a blank market area after a valid one, the main row and the earlier child rows stay in the database. Failures should reach the caller. A failed header save should keep nothing of that report, so users are not left with half-written entries.

Today `DCR_DAL.InsertDCR_MDA` wraps its work in a bare `catch` with an empty body and always returns a fresh, empty DataSet. A bad date such as "31/31/2026" goes unnoticed by the caller. `GET_NH_ADMINSTAFFS` and `GetReportingTo` are the same: they read `Ex.Message` and drop it, then return a DataSet with no tables. The doc comments even warn callers to check `Tables.Count`. The same pattern runs through the zone, company, doctor, approval and team-populate DALs. `Insertzone` and `Deletezone` return 0 on failure, so 0 means either "error" or "nothing matched".

The header insert has a second problem. It writes the main row, then adds market areas, worked-with people and support staff, but only when the main insert affected at least one row. Each child insert is a separate `SqlHelper.ExecuteNonQuery` call with no shared transaction. `int.Parse` on a market area throws for an empty or non-numeric entry, and so does a lone non-numeric support-staff value. By the time either throws, the main row and earlier child rows are already committed. Rethrowing alone would surface the error but still leave the half-written report.

For the swallowing catches, I'll make each one rethrow with a plain `throw;`, which keeps the original stack trace. I could delete the try/catch blocks outright, but keeping them with `throw;` touches less of each method and keeps the structure obvious. The existing return statements stay as they are, so on success the methods still return the same DataSet or count. `InsertDCR_MDA` still hands back a new, empty DataSet when it succeeds. Only the failure path changes.

For the header, I'll wrap the whole body inside the existing try in a `System.Transactions.TransactionScope` and call `Complete()` only after the last child insert. Any exception then disposes the scope uncompleted and rolls everything back. The other option is an explicit `SqlTransaction` passed through every `SqlHelper` call. That means threading a transaction object through every call and depends on which overloads `SqlHelper` offers. The scope needs no signature changes. I still need to check that `con` is opened inside the scope so it enlists in the ambient transaction. A connection opened before the scope would silently stay outside it. The method's quirk stays: it returns 1 whenever no exception occurs, even if the main insert touched no rows.

The doc comments have to follow the behaviour. The header summary should say the calls share one transaction. The inline notes at the market-area `int.Parse` and the single support-staff parse should say the earlier rows are rolled back, not that they stay. The `InsertDCR_MDA` summary should say exceptions pass to the caller. The remarks about empty DataSets on `GET_NH_ADMINSTAFFS` and `GetReportingTo` become false and should go, as should the matching comments in the other DALs. Callers that relied on an empty DataSet or 0 as a soft failure will now see exceptions. UI code that calls these methods probably needs a look to make sure it handles or reports them.

Tests should pin down both behaviours. For the header, inserting a report whose market areas are a valid id followed by an empty string should throw `FormatException`. After that, `GET_DCR_COUNT` for that employee and date should be 0, proving the main row was rolled back. For the meeting insert, the existing test that expects a bad date to be dropped silently should be renamed and changed to expect an exception. The happy path should still return an empty DataSet and store the row with the right date and attendee count.